Whiteboard strokes lose their identity when they travel to the other participants or to the web service. The serialized form records only the line's id, type, colour, time and points. It does not record which board the stroke was drawn on, and a stroke always comes back as a plain 3D line. Receivers and reloaded boards therefore cannot put strokes on the right whiteboard. Whiteboard lines need to keep their board when they are serialized and restored.

Right now SerializedData copies lineId, type, color, utcTime and a range of points out of a Draw3DLine. SerializedLine always constructs a new Draw3DLine. Even though LineType now has a WhiteboardLine value and WhiteboardLine carries a boardId, a round trip drops the board and yields the base class. Code like WhiteboardDrawLinesHelper.DeleteBoardLine, which uses an "as WhiteboardLine" cast to find a board's lines, would then never match them. I will add a boardId field that defaults to WhiteboardLine.InvalidId and fill it in the constructor when the line is a WhiteboardLine. On the way back, I will choose the concrete class from the type field, because that is already serialized, and set boardId on the new object.

Plain 3D lines keep InvalidId and stay Draw3DLine. Partial updates need to carry boardId too, since they go through the same constructor. I am not serializing assignedId, because WhiteboardLine marks it NonSerialized. A test should round-trip a WhiteboardLine and check that the class and boardId survive, and also that a Draw3D line still comes back as a base Draw3DLine.